When the vault info lookup fails or returns no data, the sysadmin action crashes with a null reference instead of telling the user what went wrong. It should show the usual tip page with an error message, so admins see a clear failure rather than a server error.

Right now the action calls `sys.GetVaultInfo(extParam.VaultID)` and immediately reads `ret.data.ClassID` and `ret.data.Name`. If the call returns a non-success code, or a success code with null data, the action throws. I want to bail out early. I will put `ret` into `ViewData["ret"]` and return the `_tip` view, which is probably how other failures in this controller are reported. A plain success with null data carries no useful message, so in that case I replace `ret` with a `PARAM_REQUEST_ERROR` result saying "得到库信息失败". A real failure keeps its own code and message.

While here, the earlier `ReadFactDate` block builds a fresh `FactDate` for `fact` that is thrown away whenever the read succeeds. I will start `fact` at null instead. What the later code does with a null `fact` when `retA` fails still needs a look. A test should cover both a failed lookup and a successful lookup with empty data, and check that each lands on `_tip` with the expected `ret`.